The bottom UI panel is too tall and covers the lower part of the play area, so blocks near the ground line are hidden behind it. The bottom UI should shrink to sit below the ground line. The tutorial hints must still point at the right controls after this.

The bottom UI is being compacted. The background drops from 950 to 630 high, the tab panels shrink from 700 to 430 and now start at y 100, the tab bar is 100 tall, and the sub-buttons move to y 540. This file places tutorial hints at fixed coordinates that match the old layout. Tutorial_2 sits at y 560 inside the weapon tab, but that tab is now only 430 tall, so the hint would float above it, away from the weapon column and its upgrade button. Tutorial_5 points at the box open buttons. Those rows now start lower, with a y of 300 minus the row index times 50 instead of 500 minus the index times 80, so its y of 160 in Main no longer lines up either.

I keep the hints as fixed coordinates and do not anchor them to the target widgets, because every other Hint call here works the same way. I move Tutorial_2 to 340 and Tutorial_5 to 110. I leave Tutorial_3 alone because it is in Top, which does not move. I leave Tutorial_4 alone at Main y 1390, well above the compacted panel, though I will check it. A test should check that each hint's rect falls inside its own tab panel's bounds and overlaps the control it points at.